On desktop builds, picking a car in the garage and pressing Play still starts the level with the default car unless that car has been bought. Desktop players should drive whichever car the garage is showing, with no purchase and no change to their saved ownership.

When the garage switches cars, it stores the index as currentCar. It only writes loadedSettings.selectedCar, as "Car{index}Level{upgrade}", when three things hold: boughtCars[carIndex] is true, carIndex is above 0, and loadedSettings is not null. Otherwise selectedCar keeps whatever it held before, probably the default car. On a desktop build, unbought cars therefore never reach the level loader. I will relax only the ownership part, so the condition holds when the car is bought or when GameManager.isMobilePlatform is false. The carIndex > 0 check and the null guard stay as they are.

I could instead mark every car as bought on desktop, but that would write false ownership into the save data. The test should assert that boughtCars[2] stays false. It should set Application.platform to WindowsPlayer, tap RightButton twice, confirm the PlayButton is showing, play level 1 and expect "Car2Level0". I still need to check that isMobilePlatform reflects Application.platform when the test switches it.